The abstract base class for the state observation log views is named `akx`, which tells a reader nothing about its purpose. It should carry a descriptive name that matches its header comment, so that it and the places that use it are easier to read and maintain.

Today the abstract class `akx` derives from `ItemViewBase` and holds the `LogModel` of type `StateObservationSource`. Its header comment already calls it the State Observation Log View Base Class. The interactive view `alm` and the planning view `alN` inherit from it. In the list view code, a local variable is typed as `akx` and holds either a new `alm` or a new `alN`, and the code calls `G()` on it. The name is opaque, and nothing else about the class needs to change.

I'm renaming the class and its constructor to `StateObservationLogViewBase`, following the comment. I'm updating the base clause of `alm` and `alN` and the two `logShortCut` declarations in the list view. Renaming the subclasses as well would help, but I'm keeping this change to the base class so it stays easy to review. Behaviour doesn't change, so the build is the main check. I still need to search the project for any other reference to `akx`, including reflection or string uses, and make sure the views still open.